Loaded levels never show any terrain. Chunks get flagged for a redraw, but nothing builds or refreshes their block, plant and water meshes. When a block changes at a chunk border, the chunk on the other side keeps a stale face. Hitting a rotated block can look up the wrong hit points, so it breaks at the wrong time or not at all. The controller also relies on someone else to hand it the player. The world should draw itself every frame, redraw both sides of an edit, and let hits break blocks at their proper hit points, in single-player and networked games.

Right now the controller's Awake only sets SP. The controller has no per-frame step, so chunks flagged with needBlockUpdate, needItemUpdate or needWaterUpdate are never turned into meshes. chunk_set_block sets all three flags and then asks MyField.update_next_chunks to touch neighbours. It passes the block's own coordinates and a last argument of 1, which probably covers too little: an edit at x 17 next to the border at 16 should also refresh the chunk holding x 16, and it doesn't. player_obj is also never found by the controller. The world test helper assigns it by hand, which hides that gap.

I'll give the controller an Update that walks every loaded MyField and its chunks. A chunk that isn't loaded yet gets its damage table allocated and is marked loaded. Any chunk with a pending flag fills its blocks and lights from the field through MyField.getBothBox over its own CHUNKSZ cube. Then each flagged layer is rebuilt, and all three flags are cleared. Each layer is its own GameObject on the chunk: block_obj, item_obj and water_obj. A helper creates one lazily, with a MeshFilter, MeshRenderer and a ChunkMaker carrying objmode 0, 1 or 2, and places it at the chunk's world origin. That origin accounts for the field offset f_x and f_z times CHUNKMAX. The helper then hands the data to ChunkMaker.SetField. The object is passed by ref so the chunk's own field is filled in. I'll keep the mesh building in ChunkMaker and not duplicate it here. An emptied chunk's object is left to ChunkMaker to destroy, and the null check recreates it when it's needed again.

For the neighbour redraw, I'll start the update_next_chunks box one block lower on each axis and widen its last argument to 8, so it reaches across an edge. I'm also flipping the second boolean, and I need to check in MyField what each flag means so the neighbour still gets its block flag set.

For damage, block ids carry the rotation as multiples of 10000. That's why ChunkMaker's lookup into lordevan_block_util.block_hps needs block % 10000, and the controller's own damage path uses the same. The controller's version resolves the hit position through MyField.get_damage_block_pos, with a static float[] overload for message-style callers. It ignores air and block 8, which is probably water. It accumulates into the field's byte damages table, capped at 255. When the count reaches the block's hit points, it resets the count and clears the block through chunk_set_block with neighbour updates. In a networked game it forwards the hit with an RPC unless the hit itself arrived by RPC, so there's no echo. When disconnected it sends nothing.

Awake will find the player by its "Player" tag and cache the transform. A scene without a tagged player would now fail in Awake. So the world test helper must create a tagged Player before adding the controller, instead of assigning player_obj afterwards. Its level and blank_world helpers also become internal so the drawing tests can reuse them.

Tests should pin these behaviours. After one frame, two adjacent stone blocks in the upper chunk give ten faces, with two triangles per face and the mesh object at (0, 16, 0), and plants and water land in their own meshes. Rotated slopes and panels give distinct shapes. Clearing a block at x 17 leaves the neighbouring chunk empty and restores the sixth face of the block at x 16. Three hits of 5 leave a block standing, a fourth breaks it, and the next frame shows no faces. No RPC is logged while disconnected.